Chest operations should accept Take as a valid wire kind, since players need to take items out of chests and not only put them in. Today Take is treated as an invalid kind. The custody-question tests still use Take as their example of a bad kind. They need a kind that stays invalid, so the check keeps covering rejection.

Right now the custody test builds a list of malformed questions. Each one breaks a single field of an otherwise valid question: Id zero, Epoch negative, an unsupported Kind, a NaN Deadline, ChestObject zero. It then asserts that ChestCustodyRules.TryAsk rejects a batch that pairs the good question with each bad one. The bad-kind case uses ReqKind.Take. In the operation rules tests, ChestOperationRules.Kind is to return true for Take and false for Open. If custody validation probably shares that notion of an allowed kind, a question with Take is no longer malformed. TryAsk would then accept that batch and the assertion would fail, or it would stop testing what it claims to.

The fix is to swap Take for Open in the bad-kind case, because Open is the kind the rules tests will pin as rejected. I'd rather do that than drop the case, because the case still guards kind validation in TryAsk. I still need to check that custody rules really reject Open by the same rule and don't keep a separate kind check that might treat Open differently. The other four bad cases and the Put baseline stay as they are.